When a received note is dropped by hand into the EMITIDAS folder, consolidation should move it to RECEIVED (RECEBIDAS) without losing it along the way. Today that move or rename can misfire. Separately, when a second copy of a note with different content collides with the canonical file, it is silently deleted. It should instead be kept in the note's history folder, so no data is lost.

In the consolidation pass, each XML is parsed. If its access key is already in `seen`, the file goes through `SetAsideDuplicate` against the kept path. I suspect the problem is that a note moved or renamed to its canonical name earlier in the same pass can be enumerated again. Its path then matches `keptPath` and it gets treated as a copy of itself, so the real note ends up set aside. The fix is to skip the duplicate handling when `NotePaths.SamePath(keptPath, xml)` is true. Comparing through that helper, rather than plain string equality, probably handles casing and normalization. The second issue is in the move branch. When the canonical file already exists, the incoming xml is simply deleted. I'll route it through `SetAsideDuplicate` against `canonico` so it lands in history, matching how other duplicates are handled.

The tests should pin down three things. First, a received note written into EMITIDAS/NOTAS_XML ends up in RECEBIDAS alongside the existing one, and EMITIDAS keeps only its own notes. Second, a differing copy named "1.xml", which sorts before the canonical name, leaves RECEBIDAS unchanged. Third, exactly one "*_1.xml" appears under Histórico for that key. In the renderer, the font resolver assignment becomes `??=`, probably so repeated renderer instances in one test run don't clobber an existing resolver. That needs a check.